When a parent node of a model gains states (for example, via SetNumberOfStates), the expressions already assigned to model slots should keep their parent configurations. Existing configurations keep their expressions, and configurations that are new stay empty. Without this, users' model definitions get silently corrupted.

HModel has one expression slot per configuration of its model nodes, and the slots are indexed in order with the last parent varying fastest. The test has A and B with two states each, so there are four slots holding 0 through 3. When B grows to three states, the model has six slots. Slots that keep their old flat index are misaligned. Configuration (a1,b0) moves from index 2 to index 3, so the resize has to remap each expression by decoding its old index into per-node states and re-encoding it with the new counts. Slots for the new state b2 should be null. Simply appending or truncating the array is not enough. It would only be right when the changed node is the first.

The remapping probably belongs where the model hears that a node's state count changed. I still need to check how HModel is notified and whether shrinking is handled too. When a node shrinks, configurations using removed states should be dropped. The test pins down the growing case exactly: slots read 0, 1, null, 2, 3, null in GetExpression order, and GetSize() gives the new slot count.